The shift planner in the admin screen needs its controls to work. Stepping between days and weeks, picking a day, dragging a name onto a board or back to the people still unplaced, adding a board, filling the usual rules, copying last week, spreading a day across its week and approving should all act on the plans. Edits should stay as unsaved drafts per day until the manager approves them, and then all drafted days should be saved together. A name dragged off the panel must also be remembered so that the board it is dropped on knows who moved.

The planner has the parts it needs: `planDay` for the day shown, a drafts map, saved plans read from `desk.Setup`, and staff tokens that call `DragDrop.DoDragDrop` with the person's id. What it lacks is the set of handlers the rendered buttons and drop targets call, so the week view cannot change anything. The file also imports `Attendance` as a namespace. I call `Attendance.Week` as a type, and the core code calls `Attendance.Local`, so that import is probably stale or clashes. I drop it.

The main choice is where edits live. I could write to the setup on every drop, but then one wrong drag changes the saved week, and each move pays for a save. Instead every change goes into `planDrafts` keyed by day. `Persist` compares the edited plans with the saved ones and drops the draft when they match again, so undoing a move by hand leaves nothing to approve. `Approve` works on the whole drafts map, not only the day on screen: for each drafted date it removes that date's boards, adds the draft as a new `Board`, saves once through `desk.Save` and clears the drafts, all inside `Act` with the "saved" message. Day navigation only moves `planDay` and re-renders, so drafts for other days stay open.

For drag and drop I set `staffPicked` just before `DoDragDrop` starts. That way a board's drop handler does not have to read the data back out of the drag. A drop on a board does nothing if no one is picked or the person is already on that board. Otherwise the person is removed from every board of the day and added to the target, so nobody sits on two boards at once. A drop on the remaining-people panel removes the id everywhere, and it ignores a null id.

The other actions follow the same draft path. Filling builds a fresh list from `FillUsual` and ignores the current boards. Copying last week reads the plans from seven days earlier, copies them and filters them to the current staff with `Keep`. Spreading a day over its week starts at `Attendance.Week(day)` and writes drafts only for days that have no plans, so existing work is never overwritten. It does nothing when the source day is empty. Adding a board and spreading a week write drafts without re-rendering, so the caller has to render afterwards; I still need to check that it does.

Tests should cover these cases:
- Moving a person and then moving them back clears the day's draft.
- A drop removes the person from every other board of that day.
- A drop with nobody picked, or onto a board the person is already on, changes nothing.
- Spreading a week leaves days that already have boards untouched.
- Approving replaces the boards of every drafted date, not only `planDay`, and empties the drafts.
- Copying last week leaves out people `Keep` filters away.